Two bugs need fixing. Importing a respirator list always reports success, even when saving some respirators throws and the error is only logged to the console. Updating a manufacturer never changes its name. Callers need the import result to tell them when records were dropped, and manufacturer edits need to take effect.

In ImportRespiratorsList, each respirator's save sits in a try/catch that writes the exception to the console and moves on. The method then returns true no matter what. A caller cannot tell a full import from a partial one. I want a flag that starts true and is set false in the catch, and the method returns that flag. I'd rather keep going and report at the end than stop at the first failure or rethrow, because the rest of the batch should still import. Callers should probably be checked for how they handle a false result. A test should make one save throw and expect false, and a clean run should still return true.

In the manufacturer update method, the entity is loaded and passed to UpdateManufacturerEntity, but nothing from the model is copied onto it first. The update therefore saves the old name. Setting manufacturer.Name from model.Name before saving fixes this. A test should confirm the stored name changes.